In retro mode, the teleport powder should make Alex flash by recolouring only the parts of his art that are his suit colour, and leave the rest of the sprite alone. Today that behaviour cannot be checked in the level tests. The test version of Alex has a sprite renderer with no art, and his flashing colour component is given target colours but no colour to replace. I want the test Alex to look like the real prefab here, so a test can confirm that only suit pixels turn green.

Right now the Alex helper in LevelTest builds his Sprite child with an empty SpriteRenderer. It sets up AlexFlashingColor with only colorDuration 0.1 and targetColors green and white. With no texture, a test has nothing to read back. With no source colour, the recolouring has nothing to match against. A test that asserts on pixels after the powder is used would have no meaning against this setup.

I give the helper a small piece of real art. It is a 2x2 Texture2D fetched with Asset<Texture2D>("Alex"). Two of its pixels are a suit colour, pure red held in a protected static AlexSuit so tests can refer to it. The other two are blue and white, and they must survive the flash unchanged. I wrap it with Sprite.Create at pixels-per-unit 2, so it is one unit square. Then I pass sourceColor AlexSuit to AlexFlashingColor alongside the targets. Keeping the colour in one shared field stops the art and the component from drifting apart. Putting white in the art is deliberate: white is also a target colour, so it checks that only pixels equal to the source get rewritten.

The HudItemsTests case then pins the outcome. It plays level_01_classic in classic mode with the powder equipped, presses Z, and asserts that the shown sprite's texture pixels are green, blue, green, white. The flashing component probably needs to gain a sourceColor field and do the per-pixel swap on a copy of the texture. That is where the real behaviour lives, and it still needs a look. The texture is fetched via Asset, so I should also check whether it is a fresh object each time or shared across tests, since I write pixels into it.